Several scripts carry explicit casts that the compiler would apply on its own, such as color conversions around material color calls. They add noise and make these lines harder to read. They should go, with no change in rendering or animation behaviour.

In the cell animation script, `SurcceColor` is filled from `Text_Name.material.GetColor("_Color")` with an explicit `(Color32)` cast. Later, `LightBlur` gets its `_TintColor` from a `Color32` built from `Alpa` and wrapped in an explicit `(Color)`. Unity defines implicit conversions both ways between `Color` and `Color32`. So the first cast is redundant, since `SurcceColor` is probably a `Color32`, as its use in `Color32.Lerp` suggests. The second is redundant because `SetColor` takes a `Color`. I would rather drop the casts than change the field's type, which would ripple into the lerp call.

The conversions stay exactly where they were, just implicit. The float-to-byte quantisation and the `(byte)Alpa` narrowing, which the comment expects to stay within 0 to 255, are unchanged. Related cleanup elsewhere removes redundant float casts. A check should confirm the text colour and blur tint come out identical before and after.